There is no easy way to build a rotation that points an object's front along a given direction while keeping its up side up. Callers have to work out yaw and pitch by hand. I want a Quaternion helper for this: no roll, and a zero direction yields identity.

The Quaternion type already has axis-angle construction, composition, and vector rotation through RotateVector and the q * v operator. What it lacks is a way to get from a direction to an orientation. I will normalize the direction. Yaw comes from Atan2(X, Z), and pitch is the negated Asin of Y. The result is a yaw about Vector3.Up composed after a pitch about Vector3.Right. Building the orientation from those two angles means Right never leaves the horizontal plane, so no roll can enter.

Before calling Asin I clamp Y to [-1, 1], because normalization can leave it slightly past the bound. A zero vector cannot be normalized, so it returns Identity. A straight up or straight down direction gives a yaw of Atan2(0, 0), which is defined, so that case needs no special handling. Tests should check four things: Front maps to the normalized direction for an arbitrary vector, the rotated Right has a Y of zero, a pure up direction works, and a zero direction gives Identity.